When I validate a spreadsheet that has orders and then validate a different one that lacks the "DadosTransporte" sheet, the grid still lists the first file's service orders and Atualizar stays enabled. Clicking it would apply orders that no longer match the selected file. A failed Validar should clear the earlier result. The file picker should also be released after use.

Today the Validar handler returns early after binding dgOrdemServico and enabling btnAtualizar when it finds orders. When the "DadosTransporte" sheet is missing, it only shows a message box. Whatever an earlier successful Validar left in the grid, and the enabled Atualizar button, survives. Atualizar would then act on data from a file the user has already replaced in txtPlanilha. The simplest fix sits at that fall-through point. I set the grid's DataSource to null and disable btnAtualizar just before the message, so the failure path resets state the same way the success path sets it. I don't want to reset at the top of the handler, because the success branch already rebinds everything.

Separately, btnAnexarPlanilha_Click creates an OpenFileDialog and never disposes it. I'll wrap it in using, the same way the sibling form's picker and the MDI menu dialogs are changing. The test should validate a good file, then a file without orders, and assert the DataSource is null and Atualizar is disabled. Then it revalidates the good file and checks both orders return.